Dragging an active ability icon that is equipped in a slot outside the normal slots into a normal magic or skill slot is accepted without the group's equip-count check. Only icons already in a normal slot should skip that check, so the limit can't be bypassed.

Right now the drop check returns true early whenever `_equipActiveAbilityIconDictionary.ContainsValue(dragIcon)`. The idea is that moving an equipped icon within its group doesn't change the count. But the dictionary is keyed by slot index and probably also holds entries above `SLOT_INDEX_MC_END`. An icon sitting in one of those slots therefore counts as "already equipped" and skips the count check, even though moving it into a normal slot adds to that group's count. I'll narrow the test to entries whose value is `dragIcon` and whose key is at or below `SLOT_INDEX_MC_END`, using LINQ `Any`. `System.Linq` still needs to be confirmed as imported.

This relies on the SC range also lying at or below `SLOT_INDEX_MC_END`, which I should check against the constants. A test should cover three cases. An icon moving between normal slots is allowed. An icon dragged from a higher slot into a full group is rejected. An icon dragged from a higher slot into a group with room is still accepted by the later count check.